The file-type enum on FileProcess uses long descriptive member names such as Excel1997, Excel2007, ExcelBinary2007, ExcelMacroEnabled2007, TextFile and CommaSeparatedValues. These are being replaced by names that follow the file format or extension, so that each member plainly maps to the format it stands for. Every place that checks FileType has to be brought in line. How the import wizard behaves, and the labels it shows to users, should not change.

The import form reads fp.FileType and branches on it. For old-format Excel it sets the label "Microsoft Excel 97-2003 File" and enables Next only when a worksheet is found. For the three 2007-era Excel kinds it sets "Microsoft Excel 2007 File", with the same worksheet condition. Text and CSV files get their own labels and turn on Next right away. Today every one of these checks names the old enum members. Once FileProcess.FileTypeEnum is renamed to EXCEL_OLD, EXCEL_2007_XLSX, EXCEL_2007_XLSB, EXCEL_2007_XLSM, TXT and CSV, this form stops compiling until each comparison points at the new member.

This is only a rename, so the conditions stay the same. The old 97-2003 check maps to EXCEL_OLD. The plain, binary and macro-enabled 2007 members map to the XLSX, XLSB and XLSM variants. TextFile becomes TXT and CommaSeparatedValues becomes CSV. I keep the label strings and the btnNext logic as they are. I could add a shim that keeps the old names as aliases, but that would leave two spellings around, so I change the call sites instead. Other code that uses the enum, most likely FileProcess itself wherever it detects the type, still needs checking for old names. A test should check that each file kind still produces the same lblType text and the same btnNext state as before.